The SML header validation code uses misleading variable names. In the CRC check, the value computed from the data is called `reportedCrc`, while the value read from the header is called `checkSum`. The header validation result is held in a vague `temporary`. I want names that say what each value is, so the CRC comparison reads correctly, with no change in behaviour.

The response-processing method stores the result of `ValidateSmlHeader` in `temporary`, returns early unless it is `SmlProcessingResult.Ok`, and otherwise continues from `SectionCountOffset`. Further down, `FromBigEndianBytesUINT32` reads the CRC carried in the data into `checkSum`. `CRC32.Calculate` over the data from `SectionCountOffset` produces `reportedCrc`. Unless `OptionSmlIgnoreCrcMismatch` is set, a mismatch returns `FailedCrc`. The logic works, but "reported" is attached to the locally computed value, which is backwards. Anyone reading or changing the check could easily mix the two up.

I am renaming only: `temporary` becomes `headerResult`, `checkSum` becomes `headerCrc`, and `reportedCrc` becomes `calculatedCrc`. Every reference changes with each name, so the comparison stays symmetric and behaviour stays exactly the same. These are local variables, so nothing outside the method should need to change, though the build will confirm that. Existing tests should still show three things: a mismatched CRC yields `FailedCrc`, a matching one passes, and the ignore setting lets a mismatch through while ID and version checks still apply.